The player's sprite-facing field on the movement component has a name that ends in a non-ASCII character, `ŗ`. It is awkward to type, easy to mistype, and hard to search for. It should be spelled in plain ASCII as `spritedir` everywhere it is used, and facing should keep working as it does now.

`movement` keeps a public Transform whose name ends in an unusual character. Its uses in this class set `localScale` on it: 0.2 on x for one running direction, and -0.2 on x to mirror the sprite when running in the other direction, along with `anim.Play("running")` and a `state` update. The game setup code assigns the sprite's transform to this field by the same name. Because the field is public, that setup code is a required second change. I'll rename the field to plain `spritedir` and update the setup assignment in the same change, so the two compile against each other. The odd spelling is one unusual character, so I can't search for it by retyping the visible name. I'll search the whole project for the exact existing identifier, including any other scripts, to catch every reference.

Nothing about behaviour changes. The scale values, animation calls and state transitions stay as they are. One thing needs a look: if any scene or prefab serialized this field by name, renaming it would drop that assignment. Unity's FormerlySerializedAs attribute would keep it. In this project the assignment seems to happen in code, so that is probably fine, but I'll check for a serialized reference before dropping the old name. To test, I'll run the game, move in each direction, and confirm the sprite flips and the running animation plays.